The implied-decimal settings on calculator editors are inconsistent. Money fields variously use Currency, Dollars or TwoDigit, and hours fields use FullAmount or DecimalHours. The receipt entry balance calculator should behave like the other billing amount entries, so typed amounts are interpreted the same way everywhere.

Right now the receipt entry's `_balanceSmartCalculatorDropDown` has `ImpliedDecimal` set to `ImpliedDecimalType.Currency`. Elsewhere, amount editors use `Dollars`, `TwoDigit` or `Currency`, and hours editors use `FullAmount` or `DecimalHours`. The same kind of value can therefore be read differently depending on which screen it is typed into. I'm collapsing these into a smaller set of purpose-named values. Billing amounts get `Billing`, hours get `Hours`, and the non-billing cost field gets `Default`. The receipt balance is a billing amount, so it moves to `Billing`.

I'm not adding another alias next to `Currency`, because that would keep the ambiguity going. The old members probably go away, so every use site, including `GridEffects.SetColumnCalculator` callers and their renamed parameters, has to be updated together, or the build breaks. This editor stays disabled in the designer, so it only matters for display formatting of the bound balance. A test should type or assign a value like 1234 and check that the balance shows the same implied-decimal result as the quick bill grid's amount entry.